The window that displays the small-scale VAT test return opens every table as an editable grid. This covers the main table, the four attached schedules and the three tax-reduction/exemption detail tables. A user looking at a filed or generated return can click into cells and change figures, even though the window exists only to show the report. The tables in this window should open read-only. Their values, merged cells and font sizes should still display exactly as they do now, so that what the user sees cannot drift from the stored data.

Right now this show window builds its grids with ReportHelper.GenerateForm, passing the table name, a template key, the template content from dTemplate and the data list. The main table M_SMALL_ZZSSBTESTZB is always built. The FB1MX1 to FB1MX4 schedules and the JMSBMXB_JSXM, MSXMMX1 and MSXMMX2 tables are built only when dicReportData contains their key. None of these calls says anything about editability, so each grid falls back to whatever GenerateForm defaults to. Since users can type into the cells, that default is evidently editable.

Several of the optional tables already set isAddAndDeleteButton to false, so rows can't be added or removed there. The main table and MSXMMX2 don't set it at all. In any case that flag only governs the row buttons, not typing into existing cells. So the existing setup stops structural edits on some tables but leaves every cell value open on all of them.

The fix I want is to ask for read-only grids when they are created, rather than locking cells one by one afterwards. The other callers in the codebase show what this looks like. The cultural undertaking fee screens call GenerateForm with name, template key, template, data list and then an IsReadOnly value in fifth position. They are also being moved from named to positional arguments, so I should check that the overload taking a list still has IsReadOnly as its fifth parameter. Once confirmed, I pass true as the fifth argument on all eight calls here. The alternative would be to walk each grid and call a per-cell read-only setter. That would be brittle against template changes and would duplicate logic the grid already supports at construction.

Some things must stay as they are. After the main grid is created, the window still calls SetCellFontSize on cell 3/17 (twice, as it already does) and merges the header region from column 1 row 0 to column 2 row 1. Read-only should not interfere with formatting or merging, but I'll check that the main table still renders that way. The optional tables keep their isAddAndDeleteButton = false and DataBinding(DataSource) calls. The MSXMMX1 table keeps its existing handling of a single row with no line number as an empty placeholder. MSXMMX2 is still added to dReport straight after creation without a rebind, and I'm not changing that behaviour here. If the read-only flag is only honoured during binding, that table is the one to watch.

I also need to make sure nothing else in this window relied on editing. Anything that saves back from these grids, or formulas that recalculate on cell change, shouldn't be needed in a display-only window. If ReportShow(dReport) or something downstream expects editable grids, that needs a look before I call this done.

A test should open the window with data for every key present and confirm that no cell in any of the eight tables accepts input. It should also confirm that the displayed values match dicReportData and that the main table's merged header and font size are unchanged. A second case should open it with only the main table's data, so that only the required grid is built and it is read-only too.